Three things in the WeChat member promotions are wrong. Two sign-in requests that arrive together for the same member can both pass the "once a day" check and be recorded, so points are granted twice. The daily sign-in also reports the wrong number of points to be earned. For service bookings, the headcount shown in the list and detail pages comes from one arbitrary booking row instead of everyone's bookings. A bound member with no personal-details record is booked with no member id or name, and a visitor who is not a member gets no refusal. All of this should be fixed.

The booking code in WXPromYYProc reads the headcount with "select STATUS,BJ_CJ,CJRS from WX_YDFWJL where ID=..." and takes column 2 of the first row returned. The comment in GetWX_YYDetail already admits the problem: with several members booked, which row is read is up to the database. So zrs shows one member's CJRS, which may even be a cancelled booking. I will sum CJRS over rows with STATUS=0 for that ID, in both the list loop and the detail query, and read column 0. One thing to check is that DbUtils.GetInt turns the NULL that sum returns over zero rows into 0.

In SetWX_YY the member lookup joins HYK_HYXX to HYK_GRXX with an inner join. A member without a HYK_GRXX row gets no row back, so HyId stays 0 and Gkxm stays empty, yet the insert still goes ahead. I will make the join outer on B, using B.HYID(+) in the same Oracle style as the rest of the query. A member then keeps HyId and the name and only the phone is empty. Anyone still left with HyId <= 0 is really not a member and is refused with "只有会员才能享受此功能！请绑定微信会员卡！p" before anything is written. I prefer this to dropping the GRXX join, because the phone number is still wanted when it exists.

Sign-in is a race between the daily check and the insert into WX_SIGN. Two concurrent calls for the same openid both see no sign-in yet, and both insert and add points. The check and the write have to be serialised per member inside one transaction, probably by locking the member's points row before checking. I still need to look at how SetWX_EveryDaySign opens its transaction to decide the exact place. A test also expects the will-point for g8-g5 to be 7 rather than 5. I need to confirm against rule 887001's setup why 7 is right, and make GetWX_EveryDaySign report that value.

For the tests, the booking case uses a new member 89002 whose HYK_GRXX row is deleted. That member books 4 people at 88901, and the test checks that WX_YDFWJL stores "89002|G8". It then checks that the list and the detail now show 6, the earlier 2 plus 4, and that "g8-nobody" is refused with the exact message. The sign-in case uses member 88702 and starts two threads behind a Barrier so that both calls really overlap. It then asserts exactly one WX_SIGN row and a WCLJF of 7 in HYK_JFZH, which pins both the single grant and the amount granted.